When the battle scene is torn down, the tag service stays subscribed to the global card-damaged event. Reloading the scene then leaves stale handlers that fire against old services. The service's subscription should end together with the scene that created it.

GameBootstrapper creates a TagService in RegisterServices, registers it under ITagService and then forgets the reference. The TagService constructor subscribes OnCardDamagedHandler to the static GameEvents.OnCardDamaged. Nothing ever unsubscribes it, so each time the scene loads, another handler is added to the static event, and the old handlers still point at a dead SlotService. I'm making TagService IDisposable and having Dispose remove the handler. The bootstrapper keeps the instance in a field and disposes it in OnDestroy. The null-conditional call covers the case where Awake failed before the service existed. The bootstrapper owns the service's lifetime, so it is the natural place to dispose it. Relying on ServiceLocator to clean up is a worse fit, and it probably has no dispose hook anyway; that still needs a look.

While in this area, the handler is also worth a look. It calls ProcessTagsForCard, which returns an IEnumerator, without running it, so OnDamaged tags never fire. It should be run as a coroutine on the card and probably only for negative damage. A test should hurt a card bound to a healing OnDamaged tag and check its health after a short wait.